Several Update methods declare a throwaway local set to true, with names like TRUE, big, bgo or active, and then compare booleans against it. That makes simple direction and ground checks harder to read. The same behaviour is wanted, with the conditions written plainly.

In Hornets_Follow.Update, a local `bool TRUE = true` is declared each frame. Its only uses are to assign `this.direction = TRUE` when the target is to the right, and to test `this.direction == TRUE` before stepping the right-facing animation. The camerafollow, floater, playeranimator and playercontrolsAlmostPerfect scripts have the same habit under other local names. Because the local is always true, comparing against it is just the boolean itself. Assigning it is just the literal `true`. Removing it cannot change behaviour.

I will drop the local, assign `true` directly, and test `this.direction` on its own. I am not changing the odd texture comparison that uses `?1:0`, or the direction logic, since that would go beyond a readability cleanup. The other scripts get the same treatment so the style is consistent. I can't easily unit-test this, so I'll check in play mode that the hornet still faces right and animates the same way when the target is to its right and within range.